The Paladin's obstacle-avoidance sometimes misbehaves after stepping around a blocker in one direction, because the remembered obstacle is the step taken rather than the obstacle itself. Separately, movement throws if the character has no Animator. Pathing should be consistent and animator-less characters should still move.

In Movement's path-finding branch, every other direction case records the obstacle's location in prevObstacle. This one stores the step it is about to take, cast to Vector2. A comment even flags it as different. On the next call, comparisons against prevObstacle then see a step vector where they expect an obstacle position. That probably sends the character the wrong way or makes it oscillate when it meets the same blocker again. The fix is to store obsLoc like the other branches. I won't special-case the reader instead, since the field should mean one thing everywhere. PlagueKnightAI has the same quirk with finalDir, so it gets the same treatment there with obsPos2D.

Also, the update loop calls m_Anim.SetBool unconditionally. An object without an Animator would throw there and never reach CalcOpenPath. I'll guard both SetBool calls with a null check and leave the rest of the movement logic unchanged.

Tests should cover two things. First, the Paladin, driven by ManualDestinationOverride, can reach a second injured villager placed three units to its right. Second, the villager count updates after the rescue.